If I enter an invalid data logging period (for example "00:00:0a"), the "please re-enter time" message can appear more than once, and the re-prompts nest inside each other. An invalid date likewise gets its own extra dialog. I want one message per bad entry, then one fresh prompt. After I correct the value, only the good period should be kept.

Right now the catch block in the time validator shows the ID_PLEASE_REENTER_TIME_OR_CANCEL dialog itself. Then it calls SetDataLogPeriod on both the OK and the other branch, so the period is re-prompted from inside the validator. After that, control falls into the `validTime == false` block. Probably validTime is still false there, and if so the same dialog appears again and, when setTime is false, SetDataLogPeriod is called again. Every nested prompt eventually returns into the outer SetDataLogPeriod, which then carries on with its own stale, invalid result. The date catch has the same shape: it shows a YesNo dialog before the `validDate == false` path runs.

I'll make both catch blocks only set validDate or validTime to false, so each failure produces exactly one dialog. The validator will stop re-prompting the period and keep re-prompting only SetClockTime. SetDataLogPeriod will re-ask in its own else branch once the entry is invalid. That way the stack unwinds before the next prompt, and only the final good value reaches DataLogging.m_Period. I'd rather move the re-prompt to the caller than patch around the nested recursion inside the validator.

A test should enter "00:00:0a", answer OK, then enter "00:00:03". It should assert that exactly one re-enter message was shown and that m_Period is 3. The test harness also needs to capture exceptions thrown inside the posted action, so a crash cannot pass silently.